The shared menu state that every menu page reads is named `ff` (the current selection index) and `fe` (the entry labels). Nobody can tell from those names what they hold. Each page, the video options menu included, compares and indexes them constantly, so the logic is hard to follow and easy to get wrong. The fields should have names that say what they are, applied the same way across all menu pages, so that maintainers can read and change menu code confidently. Menu behaviour must stay exactly the same.

In the video options page, `Init` fills a three-entry `fe` array with the CRT label, the fullscreen label and "back". `Flip` bails out when input is denied or `ff > 1`. It then toggles CRT at index 0 or fullscreen otherwise, rewrites the matching `fe` slot, and calls `UpdateSelection(ff)`. The confirm handler treats `ff == fe.Length - 1` as the back entry. None of this is wrong. The problem is that `ff` and `fe` tell a reader nothing, and these fields are used everywhere.

The fields come from `MenuPage`, so the rename has to happen there and in every subclass together, or the build breaks. That covers the sound, game, input, cheat, abandon-game and choose-player menus, and probably other pages I still need to check. I'm going with `selection` for the index and `selectionStrings` for the labels. `selection` matches the existing `UpdateSelection` method. `selectionStrings` says these are display strings, not objects. I considered adding accessor properties and leaving the old fields in place, but that would keep two names for one thing. A straight rename is cleaner. Comments that mention `ff`, such as the ones in AbandonGameMenu, need updating as well. I'll also search for any reflection or string lookups of the old names, since the compiler won't catch those.

Every comparison must stay exactly as it is: `> 1`, `== 0`, and `Length - 1`. There is no logic change. To test it, the project should compile with no remaining `ff` or `fe` references. In the video menu, toggling CRT and fullscreen should still update their labels, and "back" should still resume. The other menus should behave the same as before.